Forcing a kill for a player from the debug tools fails when that player has no figure, for example before the first player figure spawns. The call should do nothing in that case and never throw. Debug commands should be harmless at any point in a session.

Right now DebugForceKillByPlayer calls FieldModel.Instance.FindFigureByPlayerId and uses the result without a null check. The existing comment admits this. When there is no figure for that player id, reading fig.FigureId fails before any ForceKillCommand reaches executeAllSubject_. I want to find the figure myself by searching FieldModel.Instance.Figures with FirstOrDefault for a figure that is alive and has the matching PlayerId, then return early when none matches. That also skips a dead figure still in the list, since killing it again makes no sense. FindFigureByPlayerId may already filter the same way, but I'd need to check, and the explicit IsAlive condition makes the rule obvious here. The search needs System.Linq.

A test should call this when no player figure has been spawned and expect no exception. A second test should spawn a player and check that one kill command goes out with that figure's id.